computeMaxCharacterLength is hard to follow because its variables have meaningless names like num, num2 and list, and it uses a pointless temporary. The method should read clearly so the next person can maintain it, with no change in the value it returns.

Right now computeMaxCharacterLength walks every line in _characters, and within each line every Character. It takes the horizontal extent (Item2.x minus Item1.x), scales it by _size, and keeps a running maximum, starting from 0.0. It then calls GC.KeepAlive(this) and returns the maximum. The logic is fine. The trouble is the names: num holds the running maximum, num2 is a throwaway copy, and list is really one line's characters. I will rename them to maxLength and lineCharacters and assign the ternary result straight back into maxLength.

I am keeping the explicit ternary instead of switching to Math.Max or LINQ. With NaN the two can behave differently, since the ternary keeps x whenever the comparison is false, so a swap could change results. The KeepAlive call and the loop order also stay as they are. A test should confirm that an empty collection returns 0, and that a 0.6-wide character at size 5 returns 3.0.